The Lua profiler does nothing today, so there is no way to see which Lua functions cost the most time. I want to start and stop profiling on a Lua state and then get, for each Lua function (identified by its chunk and the line where it is defined), how often it was called and the total milliseconds it took, with the slowest first.

The native binding class exposes the stack, reference, table-walk and GC calls, but nothing from Lua's debug interface. Per-function timing needs a call/return hook, so I have to bind lua_sethook and lua_getinfo, plus a Cdecl delegate type for the hook and a managed mirror of Lua 5.1's lua_Debug. The hook receives the lua_Debug pointer from Lua, so lua_getinfo should take that IntPtr and fill it in place; the profiler can then read the event code directly and marshal the struct to get short_src and linedefined. The char* fields stay IntPtr, because the data is Lua-owned and the profiler never reads it as strings. short_src is an inline char array, so it becomes a ByValTStr of 60 chars, followed by the private i_ci.

That layout has to match the native build exactly. The 60 is Lua 5.1's default LUA_IDSIZE, and I should probably check luaconf for the shipped library, since a different size would shift every field after it. Lua only keeps the function pointer, so whoever installs the hook must keep the delegate alive, for example in a static field. A test should confirm that linedefined and short_src come back right for a known function, and that removing the hook by passing null stops the callbacks.